In the allocation form, right-clicking the grid shows the context menu, but its format items never update to match the grid contents. Pressing keys in the grid also does not select the current row. The menu should reflect the grid's state, and keyboard navigation should select the row.

UpdateToolItems is written for the context menu's Opening event. It enables the FormatoFile items only when DataGridView1 has more than one row. HandleGridKeyDown selects the current cell's row so that the later SelectedRows test sees it. Neither method is subscribed to anything, though. There is no Handles clause on either one, and probably no AddHandler wires them either. So both are dead code. The same gap appears across the partial AllocationForm files and in DataEntryForm, where the other handlers are also being wired.

I will attach them with Handles clauses, ContextMenuStrip1.Opening and DataEstrattiConto.KeyDown, to match how the sibling handlers are being wired. That is simpler than AddHandler calls in the constructor. One oddity needs a check: the bodies use DataGridView1, but the event source is DataEstrattiConto. I should confirm that those names refer to the same grid. A test should cover three things. Opening the menu with one row must leave the format items disabled, and with several rows it must enable them. A key press must select the current row, and with no current cell nothing should fail.